The tutorial routine in Game fades the popup exit button using locals called TempPlus and TempColor. The names say nothing about their purpose, which makes the dim-then-raise logic harder to follow. They should be renamed so the intent is obvious, with no change in behaviour.

Right now the coroutine sets a float TempPlus to 0.15f, copies PopupExit.color into TempColor, sets its alpha to TempPlus, and assigns it back. After Kicked turns true and two seconds pass, it does the same thing with 0.4f and then starts Menu.LoadGame(0). The comment already explains that the exit button is dimmed during the tutorial and raised at the end. The variable names, though, suggest scratch values, and "Plus" reads like an increment, when the float is actually an absolute alpha.

I'll rename them to ExitAlpha and ExitColor wherever they are used, and I'll keep the values, the order and the read-modify-write of PopupExit.color exactly as they are. I could pull the fade into a helper method, but that is more than a rename needs, so I'm leaving it out. The two locals are local to this method, so nothing outside it should break. Still, I'll check that neither name is already declared elsewhere in this partial class's method scope. There is no test to add beyond confirming that the code compiles and the alpha values stay unchanged.